The scripts carry needless casts and redundant parentheses, so they are harder to read than they need to be. An example is the wrapped Instantiate and localScale expressions in InstantSpawner.Start. The code should read like ordinary idiomatic Unity C#, with behaviour left exactly as it is.

InstantSpawner.Start instantiates prefab at trans.position and trans.rotation, casts the result to GameObject, multiplies its localScale by scaleMultiplier, then destroys its own gameObject. The cast and the multiplication are wrapped in extra parentheses that add nothing. This is a readability pass across the scripts, not a bug fix. Here I keep the GameObject cast, because Instantiate as called returns Object, and I drop only the wrapping parentheses. Precedence is unchanged, so the scale and the spawn position stay the same.

The same cleanup applies to other scripts. Where a field already holds a GameObject, the redundant cast on the assignment goes. The double negation with GetComponent(typeof(...)) plus an explicit cast becomes GetComponent<T>(), and Unity's implicit bool conversion on Object keeps the null checks the same. The other scripts still need a look for similar patterns. Nothing new needs testing, but a quick play-through should confirm that spawned indicators still appear scaled and that the spawner removes itself.